The projectile lookup in the content database uses a vague loop variable name, `single`, and carries a comment that only restates the line beneath it. Tidy it so the lookup reads clearly for maintainers, without changing which projectile it returns.

Right now `findprojectile` loops over `GetProjectiles()` and skips null entries. For each one it reads the `ProjectileEntity` component. It uses `DisplayName` when the component and its `Entity` are set, and otherwise falls back to the object name. It then returns the first projectile whose name contains `namepart`, compared case-insensitively. The variable `single` says nothing about what it holds. The comment before `shownname` repeats what the comment above it already explains, and both describe the ternary right below them.

I'm renaming `single` to `projectile` everywhere it appears and dropping the redundant comment. I'm keeping the comment that explains the match order, because it says something the code doesn't make obvious. This is purely a readability change. The null check, the fallback rule, the lowercase substring match and the first-match-in-database-order result all stay as they are, so callers need no changes. I'm deliberately not restructuring the lookup. If there are tests, they should still pass: a display-name match, an object-name fallback when `Entity` is null, and a null return when nothing matches.